Two problems on the team screen need fixing. When a player taps two starters to swap them, both should show as selected, the swap should exchange them, and saving should keep the new positions. Tapping the same slot twice should clear the selection. Extending a contract by one year always charges a flat amount, whatever price the confirmation dialog shows. The charge should match the displayed price for that player. Both need tests so they stay fixed.

The contract test checks that the account ends at 9990. That number only holds because the confirm handler always sends a price of 10. Once ContractConfirmClick sends the player's real renewal cost from getRenewContractMoney, any fixed number in the test breaks, because the cost depends on the player's stats. I'd rather not work out that cost inside the test. The dialog already shows it, so the test can take the price from the "lb_money = …M" line in the ContractClick output and check that the account holds 10000 minus that price. It also keeps the check on the "Extend the contract by one year?" message and on the contract going up by one year.

For formations, FormationClick decides which stones to mark by comparing _item._info._idx with _item._idx. That compares a player with a slot index, not with the slot the user selected, so the marking is probably wrong once two starters are involved. I'll compare each item with fmgr.selectFormationInfo instead. I still need to check how the rest of the highlight logic reads that field.

The new test taps slot2 and slot3 and expects "stone_choice" on both. It then taps FormationSwapClick and checks that each slot's _item now names the other player. After FormationSaveClick and the confirm, it checks that the saved account has the two players at Formation 3 and 2. Last, it taps slot4 twice and expects its stone not to show as chosen, which covers the deselect case.